When two diamond rewards are claimed close together, for example two daily task rewards claimed one after the other, the flying diamond animation goes wrong. The second claim takes over the first one's start point, target, total and icon type while the first is still loading or spawning. Its icons are lost or carry the wrong amounts, and the finish step does not wait for both sets to land. Each claim should fly its own diamonds with its own amount. The counter should end at the combined total once every icon from both claims has arrived.

Right now `setAnimData` writes the burst into instance fields: `startPos`, `endPos`, `addSum` and `imageType`. It also clears the shared `addNumList`. It then loads the ImgDiamond resource, stores the result in `moneyPrefab` and starts `startProcessAnim`, which takes no arguments and reads all of those fields. The coroutine waits 0.1 seconds before it spawns anything. So a second `setAnimData` call in that window, or while the resource is still loading, overwrites the first burst's data. `calcAnimNum` then fills the one shared list and sets `destroyAnimNum = addNumList.Count`. That throws away whatever count the first burst still had pending.

The cause is that one manager keeps the state of only one burst, while callers can start several. I could queue bursts, or ignore a call while one is running. Queuing makes the second reward wait for no reason. Ignoring it loses a reward's visual. The coroutine already holds everything for a single burst, so the simplest fix is to give it that data directly. The load callback passes the loaded prefab, `stPos`, `destPos`, `sumNum` and `iconType` into `startProcessAnim`. The coroutine creates its own local `addNumList`, and `calcAnimNum` takes that list, the total and the icon type as parameters. The fields for position, sum, icon type, prefab and the shared list all go away.

The finish counter has to change with this. Each icon lowers `destroyAnimNum` through `addDestoryNum`, and the finish runs when the count reaches zero. If every burst assigned the count, a second burst would reset the first one's remaining icons. So `calcAnimNum` adds its count to `destroyAnimNum` instead of assigning it. Then the finish fires only after the icons of every burst have landed. I also update the comments that describe this. The early return when `sumNum` is zero stays, so a zero total still spawns nothing and never fires the finish.

Some shared state is still in `setAnimData`: `objList.Clear()` and the finish callback reset. They stay as they are in this change. I should check how `objList` is used after spawning, to be sure a second call does not break the first burst's icons. The null check on the prefab after the wait now reads the parameter, which still catches a failed load.

The test should claim two task rewards at once, 10 and 20, and sample the screen while the icons fly. Each reward should split into six icons, so at most twelve ImgDiamond icons should be on screen together, not six. After the icons land, the diamond bar should read 30. That shows both totals arrived and the finish ran once everything was done.